When an optional-content order array is read back, a labelled sublist that follows a node, such as the L1 entry in [(A) [(L1) (C) [(L2) (B)]]], ends up as that node's children instead of as its own sibling labelled L1. A tree saved and reopened therefore comes back with a different structure. Labelled lists should be read as siblings at every nesting level.

Right now both readers, the PdfOptionalContentDisplayTree constructor and the node-collection reader further down, treat any array that comes after a node as that node's children, replacing children set earlier. That rule is correct for an array of groups. It is wrong for an array whose first element is a PdfCosString, because a leading string is a label: the array is a new labelled node with its own children. Saving A followed by L1 (holding C and L2) writes [(A) [(L1) ...]], and reading it back attaches L1's contents to A. The fix is to check whether the array starts with a string before choosing the children branch.

In the tree constructor I only need to narrow the node != null condition. A labelled array then falls through to the path already used for a leading array, which adds only its first node. In the collection reader I add an explicit branch first that appends the first node of a collection built from the array. The arr.Length > 0 guard keeps empty arrays on their old path, and arrays of groups still become children. I also update the doc comment. The test should save the nested A/L1/C/L2/B tree, read it back and check labels and child counts at each level, including that A has no children.